When an import is started and the folder contains no zip files, the installer hangs for good: it keeps waiting for import completion that never arrives. An empty folder should just finish the import step at once, so automated runs do not stall.

After awaiting DoImport, the caller loops on Task.Delay(100) while _isImport is true and _isDiscoveryAutomationFinish is false. Today only CallbackAction sets that flag, once the count of NoError callbacks reaches _importTaskNumber. DoImport sets _importTaskNumber from the number of zip files returned by GetZipFiles. When that number is zero, the foreach never runs and no import ever starts. So no callback arrives, the flag stays false, and the wait loop spins forever.

The fix belongs in DoImport, right where _importTaskNumber is set. There I set _isDiscoveryAutomationFinish to whether the count is zero. I could have special-cased the wait loop, but the count is set inside DoImport, and this keeps one flag as the single completion signal. Assigning the flag, and not only setting it true, also clears any stale true value before a non-empty run. I still need to check that nothing else sets the flag early. I also need to update the comment on the wait loop. A test should run an import against an empty folder and confirm it returns promptly. It should also confirm that a folder with zips still waits for all NoError callbacks.